The sync services and cloud handlers detect an expired or invalid token by comparing against many differently named status codes, such as SessionExpired, TicketExpired, AccessTokenExpired, UserTokenInvalid, INVALID_TOKEN and InvalidUserSession. Each place should check one consistently named expiry status, so that an expired token is recognised the same way in every sync path.

In the asset download service, three places check for an expired session. One is the refresh check that calls GetAssetsListFromWebService. The other two are the paging loops over assetListFromService. All three compare response.status to StatusCode.SessionExpired, then call InvalidateToken. In the paging loops they also break. Other services make the same kind of decision against other names. The Cnx download uses TicketExpired, the upload handler uses AccessTokenExpired, and the asset container paths use INVALID_TOKEN and UserTokenInvalid. The enum is probably being cut down to one expired value and one invalid value. When that happens the old names will no longer compile, and a status mapped under one name may be missed by code checking another.

In this file I only swap SessionExpired for TokenExpired and leave the control flow as it is. The null guard stays, as do the call to InvalidateToken with the user id and the break out of the page loop. I keep "expired" here as TokenExpired, not InvalidToken, because these checks are about expiry. That matches the upload handler's IsTokenExpired and the Cnx download. Other files need the matching renames, along with the SortType rename and the LocalDataStatus casing changes. A test should feed a TokenExpired response into each of the three paths and check that the token is invalidated and that paging stops.